The vehicle ownership change step treats a processing exception as pending when its retMsg is empty. That is the wrong signal. An exception should block the step only while it is still unresolved, meaning it has no DateResolved. Today resolved exceptions can still block the step, or unresolved ones can be missed.

Right now the step loads the ownership change's processing exceptions through VehicleOwnershipChangeProcessingExceptionVehicleOwnershipChangeFKs with the filter "retMsg =''". Any match throws, so the step is blocked. Whether an exception is open has nothing to do with retMsg, though. Elsewhere in the codebase the marker for an unresolved exception is a null DateResolved. The tax registration check is moving to "DateResolved IS NULL", and so is the invoice one. I'm switching this check to the same rule and updating its comment.

The filter format needs care. These FK loader methods appear to append their argument to an existing WHERE clause. The title document attachment loader is switching from " WHERE IsDeleted=0" to " AND IsDeleted=0", so I'm passing " AND DateResolved IS NULL". I should confirm how this particular loader builds its SQL, since the invoice call passes a bare condition. A test should cover three cases: an exception with a DateResolved no longer blocks the step, one with a null DateResolved still blocks it, and having no exceptions lets the step proceed.